Under Mono, when an MDI screen closes and another stays open, the remaining screen takes no keys and keeps the closed screen's menus and toolbar. When a screen closes, the remaining one should behave as if it had been activated, taking keys and showing its own menus and toolbar.

Today the form's OnFormClosed calls the main window's OnLastMdiChildClosed, but only when MdiChildren.Length is zero. That handler raises MdiChildActivate to reset the menus and moves the focus into the main window's active control. Mono raises no MdiChildActivate when any screen closes. When other screens remain, Mono makes one of them ActiveMdiChild without activating it. Nothing runs its Activated logic, so it takes no key and the menus and toolbar of the closed screen remain.

I'll drop the length condition and call the handler on every close, renaming it OnMdiChildClosed. It still raises OnMdiChildActivate so the menus and toolbar follow the remaining screen, or the no-screen state. If ActiveMdiChild is a FormMDIBase, I invoke its FormMDIBase_Activated so it restores its field focus as on real activation. Otherwise I fall back to FocusActiveControl. Calling the Activated handler directly avoids guessing at Mono's activation path. Its accessibility probably needs checking. The comment also needs rewording. A test should close the last screen by its × and check that keys reach the main window. It should also check the existing last-screen case, where Alt+F still opens the File menu.